Binary save and load for this object does not round-trip. SerializeBin returns compressed bytes while SerializeBinZip returns raw bytes, the reverse of what their names promise, and the zip file writer ends up compressing twice. Data made by the byte-array serializers also fails to read back: nested Character and Trait objects are read with the version-safe reader inside the plain one, and the leading header in the stream is not accounted for. Applying a mod can also fail when Character or Trait is null. Every serialize path should read back through its matching deserialize path, and mod loading should skip missing children.

Right now SerializeBin writes into a GBufferWriter and returns Utils.CompressData of the buffer, and SerializeBinZip returns the buffer uncompressed. A doc comment even records this inversion. SerializeToBinFileZip writes Utils.CompressData(this.SerializeBin()), so the file holds data compressed twice. Any reader that decompresses once gets a compressed blob and fails. The consumers assume the names, so the fix is to swap the two bodies and delete the comment. Changing every caller to match the inverted behaviour would leave the naming trap in place.

On the read side, the byte-array entry points (DeserializeBin(byte[]), the zip variant, DeserializeObject, and the three version-safe counterparts) build a GBufferReader and go straight into the field reader. The stream these serializers produce probably starts with a string, likely a type or version tag that SerializeBin(GBufferWriter) writes first. I still need to check that writer to confirm what it puts down. If a leading string is there, each byte-array entry point has to consume it with br.ReadString() before handing off. The GBufferReader overloads stay as they are, because nested objects are read from a stream that is already positioned. That means the header is skipped only at the outer boundary and never inside the recursion.

Inside DeserializeBin(GBufferReader), Character and Trait are currently read with DeserializeBinVersionSafe. SerializeBin writes them in the plain layout, so the reader should use the plain layout too, and the version-safe reader can keep calling version-safe children. I will switch those two calls to DeserializeBin and correct the summary comment, which names the wrong method. The hash registration through br.AddToReadObject stays before the nested read, so cycles and repeated references still resolve to the same instance.

In LoadMod, the else branches call this.Character.LoadMod(sr) and this.Trait.LoadMod(sr). The loop variable in scope is Item, and sr looks like the wrong argument. The call should pass Item. It should also be guarded against a null Character or Trait, because a mod entry can refer to a child that was never created and that currently throws.

One edge case is that files already written through the double-compressing path will not load after this change. I should check whether any such files exist that matter. A test should serialize an object with a non-null Character and Trait, plus a shared or cyclic reference, then confirm several round trips: SerializeBin to DeserializeBin, SerializeBinZip to the zip deserializer, the file writer to the file reader, and the version-safe path. It should also confirm that SerializeBinZip output is smaller or at least decompresses to SerializeBin output, and that LoadMod with a null Character does not throw.